The spreadsheet keyboard shortcuts in the debit-notes-with-inventory screen read the current row index through an explicit cast to GridCurrentCell every time. The same shortcuts elsewhere (master data, purchase, debit notes, purchase with batch) use the same noisy pattern. This is a readability cleanup. The insert and delete row handlers should read the current cell's row index directly from ActiveGrid.CurrentCell, without the redundant cast. Behaviour must not change: Ctrl+Shift+Plus still inserts a row and Ctrl+Shift+Minus still deletes one, in both the sheet and the grid model.

In the key handler, the Ctrl+Shift+Plus/Add branch calls ActiveSheet.InsertRow and then ActiveGrid.Model.InsertRows. The Ctrl+Shift+Minus/Subtract branch calls DeleteRow and RemoveRows. Every call gets its index from ((GridCurrentCell)this.debitNotesWithInventorySpreadSheet.ActiveGrid.CurrentCell).RowIndex. The cast is almost certainly redundant, because CurrentCell is probably already typed as GridCurrentCell, so RowIndex is reachable without it. The casts only make each line long and hard to scan.

I plan to drop the cast and keep everything else as it is. That includes the order of the calls, the count of 1, and the fact that CurrentCell.RowIndex is read again for the second call in each pair. Caching the index in a local would change when RowIndex is sampled relative to the sheet insert or delete, and I don't want any behavioural difference in a cleanup. The Alt+D branch and its row 1 guard are left alone in this file. Before relying on this, I still need to confirm that the CurrentCell property type really exposes RowIndex directly; if it did not, the code would fail to compile. The sibling screens carry the identical pattern and should get the same treatment so the code stays consistent. Those include masterDataSpreadSheet (including its MoveCurrentCell call), purchaseSpreadSheet with its fully qualified cast, debitNotesSpreadSheet and purchaseWithInventoryWithBatchSpreadSheet.

For tests, compiling cleanly is the main check. A manual or UI check should show that the two shortcuts still insert and delete exactly one row at the current cell. The sheet data and the displayed grid rows should stay aligned afterward.